Dragging a piece and letting go somewhere that is not a drop zone should send the piece back. Today, once the pointer has passed over a zone, releasing it anywhere else still drops the piece on that zone. A zone picked in one drag also seems to carry into the next drag, so a piece can land on a zone that now refuses it. Drops should happen only on a zone that is under the pointer at release and accepts the piece at that moment. Otherwise the drag should cancel.

In `DragSource.OnDrag` I raycast at the pointer and, when a hit carries a `DragDestination`, switch to it through `changeDestination`. Nothing ever clears the selection when the hits contain no destination at all. So the zone the pointer last crossed stays as `destination`, and `OnEndDrag` completes the drag on it even though the pointer is somewhere else. `OnEndDrag` also leaves `destination` set after it finishes. The next drag therefore starts with the old zone already chosen. If the loop in `OnDrag` skips a zone that refuses the piece (probably the case, though I still need to check how acceptance is tested there), the stale choice is never replaced, and a refused piece still drops.

I'll make two small changes. In `OnDrag`, after the loop, if no raycast result has a `DragDestination`, I call `changeDestination(null)`. Going through `changeDestination` rather than assigning the field directly should let the previous zone tidy up its hover state, if it has any. At the end of `OnEndDrag` I set `destination = null`, so every drag chooses its own target. I prefer this to re-checking the target only at release, because the selection should stay correct while the icon moves too.

The test should build a zone with an `Image`, a test `IDropDestination` and `DragDestination`, plus a piece with an `IDraggable` and `DragSource`, and drive the handlers with `PointerEventData` positions. It should check three cases. A drag that crosses the zone and ends off it cancels. A drop on the zone completes. After the zone stops accepting, a drag over it cancels rather than reusing the previous choice. No errors should be logged.